The serialization round-trip test only covers the model file. It saves a model, loads it, saves it again and compares the two files. The diagram file is never written or read back, so nothing checks that shapes and connectors survive a save/load cycle or that they still point at the reloaded elements. The test should round-trip model and diagram together, and both files should come back byte-identical. It also has to keep building now that the designer's Store-based Model constructor and the LoadModel overload that made its own store are gone.

Today the test builds a VB model in a fresh store. It saves it with SaveModel and reads it back through the three-argument LoadModel, which quietly creates a new Store and loads into its default partition. It then saves the loaded model to a second file and compares the text. Afterwards it checks language, interfaces, properties and the three relation kinds. The diagram plays no part, so a fault in diagram serialization, or in how loaded shapes resolve their subjects, goes unnoticed.

The convenience entry points this relied on are going away. Model no longer has a constructor taking a Store, only one taking a Partition. The serialization helper drops the LoadModel overload that made its own store. So I build the model with new Model(store.DefaultPartition), as the other test files now do. The Load helper creates its own store explicitly and passes its DefaultPartition to the partition-taking LoadModel. I'd rather keep the store creation visible in the test than reintroduce a wrapper that hides which store the result lives in.

For the diagram I use the helper's pair methods. I create a diagram with CreateDiagram(model.Partition, model) and save both with SaveModelAndDiagram to first and first + ".diagram". Then I load with LoadModelAndDiagram into a brand-new store's default partition, which hands back the diagram through an out parameter. Finally I save the loaded pair to second and second + ".diagram". Loading into a fresh store matters: if the shapes came back still bound to elements in the original store, the test would prove nothing. The same SerializationResult collects messages across all three calls, so the existing assertion on result.Failed covers the diagram too. I rename the test to say it covers both files.

The assertions gain a text comparison of the two diagram files alongside the model files. I also check that the single ManyToOneConnector's FromShape has order from the loaded model as its ModelElement. That pins down identity against the reloaded elements, not just that some shape exists. Indexing customer.Properties[1] no longer compiles here, probably because the collection type no longer offers an indexer. ElementAt(1) keeps the same meaning: the second property, "Name", must have UseNullables false. That relies on property order surviving the round trip, which the preceding sequence assertion already requires.

Other tests that built Model from a Store need the same partition-based construction. The diagram-rule tests and the domain-model test also leaned on this API, and they already build Model from store.DefaultPartition.